The printer command builder misbehaves in several related places. Re-selecting the printer setting that is already current inflates its transmitted image size. After a tab character is written, the cursor position does not move, so later text is laid out from the wrong column. The lookup for the standard fixed-pitch font fails once the character width has been scaled. Some non-negative height or width values make the size command come back empty. All of these should produce correct output and correct position tracking.

When the active printer setting is switched, the code reads the include-ESC flag and the transmit image size from m_objCurrentPrinterSetting, adds that size to objPrinterSetting, and then makes objPrinterSetting current. If the caller passes the object that is already current, the size gets added to itself and doubles. I will guard the increment with Object.ReferenceEquals and skip it when both references are the same object. Reference identity is the right test here, not equality of contents, because the carried-over count is what must not be counted twice. The ESC flag is still copied back either way, which does no harm.

In the tab branch the tab character is appended to m_objBufferData, but m_iWidthCursor stays where it was. The next character is then measured from the old column. I will set m_iWidthCursor to iNext right after the append. In the same area, the loop that searches for the standard fixed font compares each candidate's width with iWidth. That value is probably the current, possibly magnified width, so the match fails after a width change. I will compare against m_objDeviceCapabilityStruct.GetDefaultCharWidth(iStation) and keep the iHeight comparison as it is.

In the height and width parts of the size command, any value that the earlier branches do not handle currently lands in a plain else and returns an empty byte array. I will narrow that else to only negative values, so other values, probably zero, carry on through the normal path. A test should cover several cases: selecting the current setting twice leaves its image size unchanged; text after a tab starts at the tab stop; the fixed font is still found after the width is scaled; and a zero height or width still produces a command, while a negative one produces an empty array.